When registering the XD Web API credentials throws, the updater logs the error and still starts its timer, but the timer then has no device entry to publish, so nothing is sent on any tick. A failed registry call should not silently stop publishing. The device entry built from the credential should still be there for the timer, and the comment describing the timer's behaviour should say so accurately.

Right now `deviceConfig` is only built inside the branch where `MatchActiveCredentials(login)` returns null, and only after `AddCredentials(credential)` has returned. If `AddCredentials` throws, or `MatchActiveCredentials` itself throws, control jumps to the catch, which only calls `Log.Write(ex)`. `deviceConfig` never gets assigned, yet the timer is created anyway and its handler has nothing to work with. The fix I want is to build the `MyXDMobileId` before either registry call. That means setting the alias from the username, application id "4", and configuration and credentials ids from `CredentialId`. Whatever the registry does afterwards, an entry then exists for the timer.

I considered leaving the construction in the branch and rebuilding the entry in the catch. That duplicates the five assignments, though, and needs the credential in scope there, so hoisting is simpler. I still need to check the else branch. It probably replaces `deviceConfig` with the matched entry, and that should keep overriding the default. I also need to confirm that the null-credential path still skips all of this. The comment above the timer should now say that the handler does nothing only when the credentials are null, not after an exception. A test should make `AddCredentials` throw and check that a tick publishes an entry carrying the expected alias and ids.